The Animations and Dynamic Captions tool panels are not connected to the editor's tool manager. Their view models are never handed to the panels or initialized, so those panels stay empty, and favorites saved from them cannot be found when the favorites file is read. Startup also never writes a tool's default presets back when some are missing, and the effect tools' items are not loaded before the tools try to list them. The wanted outcome: both panels work like the other tool panels, favorites resolve for them, and every tool starts with its defaults and items in place.

Right now ToolManager takes the narration, captions, annotations, transitions, library, zoom-pan, behaviors, favorites, visual, audio and cursor effects view models. In Initialize it subscribes to the switcher's ActiveToolChanged and OnShowToolMode. It then calls Initialize on annotations, transitions, behaviors and the three effect view models. Each of those is attached to FavoritesVM as a finder, and _favoritesRepository.Load() runs last. Animations and dynamic captions appear nowhere in that sequence. Their panels get no view model from here, and a favorite that points at an animation or a dynamic caption has no finder to resolve it.

The first part of the fix is to follow the existing pattern. I add IToolPanelAnimationsManager and IDynamicCaptionToolPanelViewModel to the constructor and expose them as AnimationsVM and DynamicCaptionVM, so the panels can bind to them the way they bind to CursorEffectsVM. I initialize them after the other tools and attach both as finders before the favorites load. Order matters here, because Load resolves entries against whatever finders are attached at that moment. AnnotationsVM needs an explicit cast to WPFCommonFiles.Favorites.IFavoriteItemsFinder, and the two new interfaces are passed without one. I still need to check that they actually expose that finder type. Like the effect view models, they are assigned without a null guard.

The second part is startup data. The composition root registers one delegate per default generator, such as GetBehaviorEffectsDefaultGeneratorFunction, and I am adding GetDynamicCaptionsDefaultGeneratorFunction alongside them. Injecting every one of those delegates into ToolManager would keep growing an already long constructor. Instead I take a single IPresetableToolDefaultGeneratorsFactory and call CreateAll() on it. Each generator is filtered through ShouldRestoreAll(), and only those call GenerateDefault(). Users' existing presets are left alone unless a restore is actually called for. Whether ShouldRestoreAll means "any default is missing" is something I should confirm in the generators before relying on it.

After the defaults are written, I go through every ToolPanelCategory except None and ask IToolItemsRepository to LoadToolPanelItems. Enumerating the enum means a category added later is picked up without touching this code. None is skipped because it is a sentinel, not a panel. That whole block has to come before the tool view models' Initialize calls, since the tools list those items when they initialize. Enum.GetValues<T> needs a runtime new enough to have the generic overload, so that is worth a quick look. I also need to confirm that LoadToolPanelItems copes with categories that have no items yet.

A few things change elsewhere. The dynamic captions generator needs its DI registration. The new built-in transition categories Movement, Objects and Stylized go into TransitionCategory after None, not alphabetically, so the existing members keep their numeric values. That protects anything persisted by number. Whatever constructs ToolManager, the container or test fixtures, needs the four extra arguments.

Tests should pin down the ordering. For generators, GenerateDefault runs only when ShouldRestoreAll returns true, and it runs before any LoadToolPanelItems. LoadToolPanelItems should be called once per category, never with None, and all of it before any tool's Initialize. AnimationsVM and DynamicCaptionVM should each be initialized once and attached as finders before _favoritesRepository.Load(). A favorite for an animation should resolve after startup.